The once-a-minute frame-timing log in the threaded output reports how many items failed during that minute. The local that holds this count is named `lost1`, which is cryptic. It makes the logging code hard to read and easy to misread as a count of lost frames. Rename it so it plainly means "failures since the last report", with no change in behaviour.

In the minute-report block of `ThreadedOutput`, the code computes `lost1` as `Failed - failedAtMinute` and then adds it to `failedAtMinute` so the next minute starts from the new baseline. It then takes a line from `frameTimes` and, if that line is non-null, calls `AppLog.Note("frames", ...)`. The note gets a "실패" suffix when the count is positive. The value is a per-minute delta of failures, but the name hints at "lost" frames and a stray "1". I'll rename it to `failedThisMinute`, which matches the `failedAtMinute` baseline it updates.

This is a pure rename. The subtraction, the baseline update, the `> 0` condition and both message forms stay the same. One behaviour is worth keeping in mind: the baseline advances even when `Take()` returns null, so those failures are never reported. I'm not changing that here. Nothing else should reference a method-local, and the other files in this change probably don't depend on it. No new test is needed beyond confirming the log text is unchanged.